The adventure boss can stay stuck in its attacking state. When control is switched off, or when it takes a hit that cancels its dash, it keeps treating itself as mid-attack afterward, so it misbehaves once control returns. Being disabled or interrupted should leave it in a clean, non-attacking state.

In A18EnemyAnimatorAdventureBoss, the setup path handles the case where control is false by zeroing dashtimer, especialtimer, scapetimer and kiblasttimer, so that no timed action picks up halfway when control comes back. The atacando flag is not touched there. The hit-reaction branch near line 729 is similar: it zeroes scapetimer, turns off dasheffectobj, resets Berserker, and applies the resistencia, vida and hits changes, but it leaves atacando as it was. Any logic that gates on atacando therefore still believes an attack is in progress after the timers driving that attack have been cleared. That is probably the cause of the frozen or blocked behaviour.

The least invasive fix is to clear atacando in both of those places, next to the timer resets it belongs with. I would rather not add a separate cleanup routine. The comment on the control-off block should also mention the flag. I still need to look at where atacando is set back to true, to make sure nothing expects it to persist across a hit. A test should interrupt the boss mid-dash with a hit, and also toggle control off and on, then confirm the boss can start a new attack.